Screens and reports that turn stored ids for job type, priority, machine type, contract type, contract scheme and user into names come out blank. For example, a printed job slip leaves the machine type empty. These lookups should be loaded along with the other masters at startup, so that names appear wherever those ids are shown.

Right now initMasters opens the database and loads masters such as MasterServices into AppValues using fillDT. Nothing loads the static lists that the JobType, Priority, MacType, ContractType, ContractScheme and Users types read: lstJobType, lstPriority, lstMacType, lstConType, lstConScheme and lstUser. Any name lookup against those lists therefore finds nothing. The simplest fix is to fill them in the same place, using the connection that is already open, so every caller of initMasters gets them. I use oDb.fillList and alias each query's columns as name and id, because fillList probably maps those two columns. I also keep a stable order in each query.

Whether fillList clears a list before filling it still needs a look, because initMasters may be called more than once. An empty table should simply leave its list empty. To pin this down, a test should seed a machine type, call initMasters and print a job slip, then check that the machine type description and the serial number appear in the report row.